Several small bugs in the Ink dialogue integration need fixing. RunNotification does not actually show the dialogue as a notification. The binding setup logs when the story is null but then carries on and crashes. The translateY function only sets a position instead of moving the object relative to where it is, unlike what its name implies. And moveCam fails when a script calls it with three arguments and no ease. Writers' scripts should behave as documented without errors.

RunNotification looks like a copy of a regular run method. It passes showAsNotification: false into RunInternal, so notification dialogues look like normal ones. The fix is to pass true. In the external-function binding routine, a null story already logs "story is null!", but execution falls through to story.BindExternalFunction("flash", ...), which then throws a NullReferenceException. Returning right after the log makes it fail quietly, which is what the log message already suggests was meant.

translateY calls MoveGameObject with NaN for X and the given Y. Without the translate flag this probably acts as an absolute set. I pass an empty ease string and translate: true so it moves relative to the current position, as the name says. I still need to check the MoveGameObject signature to confirm that the fifth parameter is the ease string and that empty means no easing. Also, translateX, if it exists, probably needs the same treatment.

moveCam reads args[3] unconditionally, so a call from a script with only x, y and duration runs past the end of the array. I guard on args.Length > 3 and fall back to "". I do this instead of making moveCam_ease the only eased path, because existing scripts probably already call moveCam with four arguments. Tests should check four things. RunNotification should reach RunInternal with the notification flag set. A null story should not throw. translateY should offset rather than set Y. moveCam should accept both three and four arguments.